Resuming a multipart upload can miss parts. If the parts already on the server are not exactly the first n with no gap (say part 3 is absent but part 4 exists), the resumed upload sends the wrong parts and the merge fails or is incomplete. Every missing part should be uploaded.

Right now the resume loop starts at tranferedParts.Count() and runs up to uploadArgs.PartCount. This assumes the listed parts are exactly 1..n. If the server holds parts 1, 2 and 4, the count is 3, so the loop starts at index 3. It re-uploads part 4 and never sends part 3. The listed tags are still kept in the returned list, so the merge may end up with a missing part and probably a duplicate entry for part 4.

I'll walk every index from 0 and skip any index whose PartNumber (i + 1) is already listed. That fills gaps and never re-sends a part the server has. The offset math depends only on i, so the skipped parts leave it unaffected. Any() inside the loop is quadratic, but part counts are small. A test should resume with a gapped part list and check that exactly the missing part numbers are uploaded, with their correct offsets.